The serial receive handler and the transmit scheduler for the ZE300 protocol still use bare numbers everywhere. Frame positions are 0, 1, 2 and 3, reply commands are 1, 10, 11, 30 and so on, the header is 0xAC, and the resend count is 6. The sending side already names some of these. Reading or extending the decoder means cross-checking every number against the protocol by hand, and the two sides can drift apart. I want the receive and scheduling code to use the same named commands, frame fields and limits as the rest of the tool, with exactly the same behaviour on the wire.

Right now the receive path reads the header, device address and command straight from rx_buf[0], rx_buf[2] and rx_buf[3]. It compares the header against a literal 0xAC and switches on the raw command byte with cases like 1, 10, 11, 30, 16 and 253. Next to it sit constants tx_protocol_header, rx_protocol_header and max_timout_num, and a CmdStruct enum that the scheduler already uses for eRestart. The scheduler also mixes styles: it compares txbuf[3] against (byte)CmdStruct.eRestart but tests txbuf[2] by number and reloads timeout_num with a literal 6. Nothing is functionally broken. The trouble is that the meaning of each number lives only in comments, and the same facts are written twice in different forms.

I plan to give the frame fields names: header at 0, packet sequence at 1, device address at 2, command at 3. I'll index rx_buf, resend_buf and txbuf through those names, and use the same names in TransmitProtocolCmd when it builds the header. The switch will cast cmd to CmdStruct, and each case will use the enum member whose value matches the old literal. The header check will use rx_protocol_header, and the resend reload will use max_timout_num. The length byte at index 4 and the Len + 5 + 2 size arithmetic I'll leave as they are for now, since they are not part of the named fields I'm introducing.

The real risk is a numeric mismatch. Every enum member I substitute has to carry exactly the old value. That means eGetSoftwareVer 1, eGetVerInfo 10, eGetRealtimeInfo 11, eGetUserPara 16 and eWriteAndSaveUserPara 17, then 18/19 for motor parameters and 20/21/22 for motion control. The real-time group must keep 30, 32 through 36 and 47. The update commands stay 253, 254 and 255. I need to check the enum definitions against this list before trusting the switch. A wrong value would silently drop a reply, because an unmatched command is simply ignored, exactly as today. Casting to CmdStruct does not change that, because an undefined value just matches no case. The same goes for max_timout_num: it must still be 6 so the resend cycle keeps its length. I'll also update its doc comment, which currently calls it a counted limit shown beside label_commTimeOut. It is really the starting value of timeout_num, counted down in timer_uartcomm_Tick. The update path that sets timeout_num to 100 is a separate wait and stays literal.

In the ack match, rx_buf[3] becomes the already-read cmd, which is the same byte, so the check that both sequence and command match resend_buf is unchanged. The local called ver actually holds the device address. Renaming it would be nice, but I'll keep this pass to the numbers only.

Other places also pass raw command numbers to TransmitProtocolCmd: the triple 10 on connect, 1 for revision info, 253 to enter boot mode, 0 for restart and 15 for fault reset. These should switch to CmdStruct members too, so that sending and receiving read the same way. Restart must be eRestart with value 0, and fault reset needs an eResetFault with value 15.

For testing, the important thing is that the bytes on the wire and the decoding are identical. Frames built by TransmitProtocolCmd should start with 0xAE, carry the sequence, address and command at bytes 1 to 3, and hold the same command values as before. Feeding canned replies for each handled command, with correct and incorrect Len, should update or skip the same controls as before. A frame from another address, or one with a wrong header, should still be dropped. An acknowledged frame should still clear wait_ack only when sequence and command match. An acknowledged one that gets no matching reply should still resend from a count of 6.